Opening a company (ditta) from the list has some rough edges that these tests should now cover. The "please wait" info window should be gone once the company is loaded. After the list is sorted, double-clicking a row should open that company and put the open mark on the row that was clicked. Reopening the current company must first save the partite row still being edited, and must not close anything if a save fails. Otherwise data is lost or the wrong company looks open.

Today CaricaDitta shows formInfo and, in the finally, calls Dispose on it, with a comment saying Close does not close it. ChiudiDitta returns nothing. It removes the mark through dittePanel1.chiudiDitta, then calls capiPanel1.ChiudiCapiDitta and partitePanel1.ChiudiPartiteDitta, and it ignores what they do. A failed save of capi or partite therefore still clears dittaAttiva, and the loading goes on. I am turning ChiudiDitta into a bool. The two panels save first. The mark and dittaAttiva change only when both succeed, and CaricaDitta returns false otherwise. I also switch to formInfo.Close so the window really leaves Application.OpenForms. A failed save elsewhere uses the same rule: FormTrattamenti cancels closing when it has changes and SaveData writes none.

The sorted-list case matters because the mark is probably placed by data position and not by the grid row that was clicked. That needs a look in the ditte panel, and I will settle it there, not in the test.

In this test file I pin the outcomes. After the double click no FormInfo is open. After sorting the CODICE_AZ column descending, double-clicking row 0 loads "003" and row 0 carries the 16×16 mark. In the editing test I set stalla to "8" and raise Validating without leaving the row. Then I call CaricaDitta on the same company and check that the second partite row by ID now reads 8, while row 0 still shows MODIFICATA. The capi and trattamenti tests cover the failure path by renaming a table so the save cannot succeed.